After a favorite folder is removed and the favorites are saved, it comes back the next time they are loaded. Saving a shorter favorites list should leave no stale entries in the configuration, so that removed folders stay removed after a reload.

The favorites writer in the IO code loops over the registered paths and stores each one under a key of the form FavPath{i} in the favorite-folder category, incrementing i. It never marks where the list ends. When the list shrinks from two entries to one, the old FavPath1 value stays in the category. The loader probably reads FavPath0, FavPath1 and so on until it finds an empty value, so it picks the stale entry up again. I could delete the trailing keys one by one. Writing an empty string at the next index is simpler, because an empty value is probably what the loader already treats as the end, and it needs nothing from the config API beyond SetValue. I still need to check that LoadFavPaths really stops at an empty value and does not add an empty path. One empty terminator is probably enough even when several entries are removed, since loading stops at the first empty key. Whatever remains past it is never read.

For the test, I initialize IOManager and use the Image register's FavPaths with a CyConfigCategory. I add two paths, write them, remove one, write again, then load. The test should assert that only one favorite is left, and it clears the list afterward so it does not affect other tests.